The kingdom mobilization rank list does not refresh cleanly. When the group kingdom ranks are requested again, as the tab does, the old rows are not removed, so rows from earlier requests stay next to the new ones. Each kingdom should appear once, with ours marked.

ClearChild currently walks `transform`, the component's own transform, from the last child to the first and destroys each one. The rows that Init builds live under `container`, though, so the loop never touches them. A second rank response then adds a full new set beside the old set. Depending on how the hierarchy is laid out, the loop may also be destroying children of the component that are not rows. The fix is to point both childCount and GetChild at `container.transform`. I keep the backwards loop and the Destroy call. Destroy is deferred, and the comment says detaching takes the child off at once, so the ordering still matters. I'll update the comment to say which rows are being cleared.

A test should open the rank popup and wait for the rows. Then it should clear KingdomRanks, request the group kingdom rank again, and tick once. After that it checks that exactly one row exists per kingdom, with the right names and order and the right score for our kingdom, and that only our kingdom has the current background active.